The site tests start the site through start.sh on fixed ports for the web server, SMTP, the pool and FastCGI. When any of those ports is already taken on the machine, for example by a running copy of the site or a second test run, the fixture cannot bring the site up and the site tests fail for reasons unrelated to the code under test. The site tests should start their own copy of the site on ports that are free at that moment, so they run reliably next to anything else.

SiteFixture launches start.sh with DOCROUTER_NO_BUILD set and passes the web port as the constant Port, 18080. The SMTP, pool and FastCGI ports are fixed strings: 12525, 18086 and 19090. Any other listener on one of these ports makes the started site fail to bind, and the fixture's wait loop of up to 120 rounds runs out. The fixed numbers are the cause. Picking different fixed numbers would only move the clash somewhere else.

I plan to let the operating system choose. I bind a TcpListener on loopback with port 0, read the port it was given, stop the listener and return that number. There is a small race: the port is released before start.sh binds it, so another process could take it in between. That is rare and much better than a certain clash. Port changes from a const to a static readonly field, set once, so every test that builds URLs from SiteFixture.Port gets the same value. I still need to check for any use that requires a compile-time constant, such as an attribute argument. The three other ports each get their own FreePort call.

I also stop redirecting the child's standard output. As far as I can tell nothing reads that stream. If so, a chatty site could fill the pipe and stall, and leaving the output on the console avoids that. A test should pin down that the fixture brings the site up and the existing site tests reach it on the chosen port, even while another copy of the site holds the old fixed ports.